The Row class still reaches into the grid through old private members: the row list field, the column counter, the bound-mode check, the data-binding field, the outline object, the update counter and the data-map property provider. The grid model has been reorganised into a shared context object that exposes binding, tree, columns and update state in a new way, so Row no longer fits it. Row needs to work against that model while keeping its behaviour unchanged: caption, data item, node state, repaint suppression and item properties. Row must also be splittable across files, and grid-side code must be able to reach its node link.

Today Row talks to its grid through several private fields. The index fallback scans `parentCollection._cRowCols`. The caption checks `grid.Cols._count`. `DataSource` asks `IsDataBound()` and then `_dataBinding.GetDataItem(Index)`. `IsNode` and `Node` go through `_outline`. `Invalidate` reads `parentCollection._grid._updating`, and the `ITypedList` implementation calls `_grid._dataMaps.GetProperties`. The reorganised model no longer offers these members in that form. The column code that changes alongside this already uses `IsBound()`, `Binding`, `_owner`, `Cols._list` and `Fixed`, so Row has to follow the same vocabulary.

I want a straight translation, not a redesign. Each access maps to the member that now carries the same meaning. The collection's owner becomes `_owner` and its list becomes `_list`. The column count comes from `Cols.Count`, binding from `IsBound()` and `Binding`, and the outline operations from `Tree.SetRowNodeState` and `Tree.GetNodeForRow`. The update depth comes from `UpdateDepth`, and row properties come from `GetRowProperties(this)`. I could have kept thin forwarding properties with the old names on the context, but that would keep two vocabularies alive. The column class has already moved, so Row should match it.

The semantics have to stay put. The index rescan still fires only when the cached index is 0, and it still caches the position it finds. The caption stays empty when there are no columns. `DataSource` stays null for an unbound grid and still looks the item up by grid row `Index`, not `DataIndex`. `Invalidate` still drops repaints while the depth is above zero and when the row is detached. I need to confirm that `Cols.Count` really means the same as the old `_count`, because the caption guard depends on it.

Row becomes `partial` because some of its members probably move into another file. I also widen `_node` to internal, since the tree code on the context side most likely needs to read or set a row's node link directly. That is worth checking: every place that used to assign it through the outline object should now go through the tree. Anything else in the project that still names the removed members will also need the same renaming.

Tests should check the following. The caption reads and writes column 0 and is empty with zero columns. `DataSource` returns null when unbound and returns the item at the row's index when bound. Toggling `IsNode` expands a collapsed node before removing it, and `Node` gives the tree's node for the row. `Invalidate` raises no repaint while an update is in progress. `GetItemProperties` returns the owner's properties for the row. A row that really sits at index 0 still reports 0.